When a token contract is resolved before its metadata is known, a placeholder asset gets saved with symbol "?", the contract as its name, and zero decimals. Later, when token discovery finds the real symbol, name and decimals, that placeholder is treated as already known and never updated. Such tokens stay stuck with wrong decimals and meaningless labels. Discovered metadata should replace placeholders.

Today EnsureTokensAsync loads only the contract strings of assets already stored for the chain and skips every discovered token whose contract is among them. ResolveAsync saves placeholders (symbol "?", name equal to the contract, Decimals 0) so that flows can reference them. The comment on it even says EnsureTokensAsync will not replace them. So the first resolve wins for good. I'll load the stored Asset rows rather than just their contracts. I'll still build the known list from them so new inserts are skipped as before. Then for any row that matches the placeholder shape, I'll copy the discovered token's symbol and name, truncated to 50 and 200, plus its decimals. I'll OR in the spam heuristic so an existing spam flag is never cleared. Matching on both "?" and name == contract keeps real assets that happen to use "?" from being overwritten.

Discovered tokens may hold duplicate contracts. Taking the first match is fine, and every stored row came from the discovered list, so a match exists. The ResolveAsync comment needs updating. The Solana sync also filters out "?" symbols so placeholders get their metadata fetched. A test should resolve a contract, then ensure it with real metadata, and assert the symbol and decimals through the assets API.